The shared properties panel for indicator location needs to keep showing the right value after the indicator-location model is reworked. Labels now use Top/Bottom locations and an Auto placement mode, and the panel must read location the same way as the rest of the editor.

Right now the panel checks whether every object in _editedObjects reports the same location as firstObject by calling IndicatorsLocation() on each one. If they all match, it picks the ComboBoxItem in _cbLocation whose Tag, cast to IndicatorLocations, equals that value. Otherwise it falls into the else branch. With location handling being moved into one place, the per-object call is the wrong entry point. Rib dragging already uses Top/Bottom and IndicatorLocationModes.Auto, and the panel has to resolve location through the same logic. So both the All comparison and the FirstOrDefault lookup go through the static ObjectWithIndicators.IndicatorsLocation. I'm not adding a separate local helper that could drift.

The branching stays the same: a uniform selection selects an item, and a mixed selection goes to else. If no item's Tag matches, FirstOrDefault still returns null and nothing is selected. I still need to check that the combo items' tags use the renamed enum values. A test should cover two cases: a uniform Top selection selects the Top item, and a mix of Top and Bottom takes the else path.